The module start-up helpers and the colour-profile methods are cluttered with redundant locals. A boolean is compared against a `true` local, values are stored only to be returned, and the allocator has the unclear name `dv`. I want them read plainly, with the same behaviour.

Today `_initatexit_m` and `_initatexit_app_domain` set a local `expected = true` and test `AddLockRefAndCheck() == expected`. Because the call returns a bool, testing the call directly is equivalent. It still runs exactly once, so its reference-taking side effect is unchanged, and the 0 result when the check fails stays. `GetStringManager` stores `AfxGetStringManager()` in a local only to return it, so I return the call itself. I leave the 128-byte, 32-entry exit-list comments and logic alone.

The same cleanup reaches the `Cms` methods. They juggle `hProfile`/`hProfile2`/`result` temporaries and call `Module1.dv`, a malloc import whose name says nothing. I replace it with a clearly named `AllocateMemory` and drop the import. The key constraint is that `delete` must still be able to free what the new allocator returns, because `dv` was documented as allocating the buffer `delete` frees. I still need to check that pairing. A test should pin down that `_initatexit_m` returns 0 when the lock check fails. It should also check that `GetMemoryProfile` still yields a valid handle after the buffer is freed.